The invoice voucher form sets the period filter's start date to the first of the selected month. On machines whose regional settings put the month first, the date is misread or fails to parse. The start date should come out the same on every locale.

The form builds strPeriodFrom as "01/" plus strMonth plus "/" plus YRD, so the string is day first, then month, then year. It then hands that string to Convert.ToDateTime, which parses with the current culture. The existing comment already admits the result is right only where the culture puts the day first. Under a month-first culture, "01/05/…" becomes January 5th. Once the day is above 12 that would throw. Here the day is always 01, so the wrong date is more likely than an exception. Either way, weldanoPeriod1.FromDate and the grid filled by filInvoiceGrid come out wrong.

Switching the thread culture or building a DateTime by hand would both work. I prefer DateTime.ParseExact with "d/M/yyyy" and the invariant culture, because it documents the layout the string is built with. The single-letter d and M accept a month with or without a leading zero. I still need to confirm that YRD is always four digits, since "yyyy" demands that. A test should set a month-first culture such as en-US and check that FromDate is the first day of the chosen month.